The debug menu scripts for discounts and rewards lean on one-letter or vague local names such as t, b, s, q, v and arg. These make the code harder to read than it should be, especially in the time-shift button handler, where the value parsed from a button's label is really a count of seconds. I want the locals in the discounts debug menu, and in the matching rewards debug scripts, renamed so that each name says what it holds. Behaviour must stay exactly as it is: same log output, same saved strings, same time adjustments.

In DebugMenuDiscounts, the method that adds a log line creates a Text component and keeps it in a variable named t. PrintCurrentClick and PrintSequence pass a StringBuilder around as b, and write "[+] " or "[x] ", the item ID and each element into it before it goes to Discount.Log. The time-shift handler reads the label of a TextV2 child into arg, parses it into v, and adds TimeSpan.FromSeconds(v) to DebugDiscountsTime. None of it is wrong, but a reader has to trace each short name back to see what it holds.

This is a pure rename, so I keep the work to local variables and one parameter. The Text component becomes label. The StringBuilder becomes builder, both in PrintCurrentClick and as the parameter of PrintSequence. In the time handler arg becomes label, since that is exactly what it is, and v becomes seconds, which backs up the comment that the label must be an integer such as "3600" or "-60". Using label in two methods does no harm because each one is local to its own method. I leave the loop variables item and e alone. They are short but clear inside their foreach, and renaming them adds churn for no gain. I also do not restructure anything, for example by extracting a helper for the repeated Append calls, because that would stop this being a change a reviewer can check at a glance.

The sibling scripts get the same treatment for consistency. In DebugMenuRewards, s becomes rewardsList and b becomes builder in both the default-list path and Save. In DebugMenuRewardsPanel, q becomes resolvedReward, which makes it plain that this is the clone that gets resolved, and not Reward itself.

No public names, serialized fields or method signatures visible to other code change apart from a private parameter name, so no callers should be affected. A check only needs to confirm that the project compiles and that behaviour is unchanged. The discounts print should produce the same text, a button labelled "3600" should still move DebugDiscountsTime forward by an hour, and the saved rewards string should round-trip as before.